Every test class that needs the main screen repeats the same setup: player id and login mark, UI camera, loading panel, game core, then the main panel. Tests should get a ready main screen in one shared step and catch its OpereteTips separately, so the setup does not drift between classes.

Today `MainScreen()` does two jobs. It builds the main panel: a "MainPanel" object with a `MainView`, disabled so its Start does not run, and a `UIToggle` on `uiPlay`. It then attaches `TipsTaken` and returns only the tips list. A test never gets the `MainView` itself. The earlier steps also stay in each constructor, as `BagTest` and `PetBagTests` show: `charID` 42, `loginMark`, `Globe.UICamera`, `Globe.LoadingPanel` and `CreateGameCore()`. I will split the two jobs. The base class will build the whole screen, those steps included, and return the `MainView`. `TipsOf(MainView)` will only attach `TipsTaken` and hand back its list.

`TipsTaken` records only what arrives after it is attached, which is why the summary says "from now on". `TipsOf` therefore has to run right after the screen is built. `BagTest` loses its `core` field and sends `BagOpenController` through `Globe.gameCore`. That is probably what `CreateGameCore` sets, but I still need to check it. The existing bag and pet bag tests should pass unchanged, still seeing the same tips and the "42" char_id.